Listen and recording reservations keep a map of pending timers. Each timer callback runs on a thread pool thread and removes its own entry from that map without any coordination. A reservation whose timer fires immediately, or one that fires while the UI is adding or cancelling reservations, can corrupt the map or leave a stale entry behind. Timer firing and bookkeeping need to be made consistent.

Right now each reservation builds a System.Threading.Timer whose callback, running on a thread pool thread, calls Remove on ListenReservedTimerMap or RecordingReservedTimerMap with the ProgramLine state. It then marshals the listen or recording command onto the UI thread through Owner.Dispatcher. The insert into the map happens on the caller's thread after the timer is constructed. If DonotWorkTimeSpan is zero or already elapsed, the callback can run before that insert. It then removes nothing, and the later insert leaves an entry for a timer that has already fired. Concurrent Remove and insert on a non-thread-safe dictionary can also corrupt it. I want the callback's Remove to take the map's own lock. If the code that inserts and cancels reservations holds the same lock across timer creation and insertion, an early-firing callback blocks until its entry exists and then removes it.

I'm locking on the map object rather than switching to a concurrent dictionary. A concurrent dictionary would not fix the ordering: the remove could still run before the insert. The Dispatcher.Invoke call stays outside the lock, so no UI-thread work runs while the lock is held. The rest of the code still needs a look, and every other access to these maps should be moved under the same lock. A test should schedule a reservation with a zero delay and check that the map ends up empty once the command has run.